In the item label tests, the check that two rendered label pictures are identical is written twice. The weighed-item test has its own local helper for it. The QR-code test repeats the same pixel-by-pixel loop inline. If the rule for "same picture" ever changes, the two can drift apart. The inline copy also never compares sizes first. A single shared comparison would make every label-rendering test judge equality the same way, and it would keep the assertions short and readable.

Today WeighedItemsPrintPerJinKeepingThePricesDecimals declares a local function Same(Bitmap a, Bitmap b). It first checks that the sizes are equal and then compares every pixel with GetPixel. The QR test that builds the template twice with BuildMaxTemplate does its own Enumerable.Range loop over first's width and height, comparing against again. That inline loop skips the size check. If again were smaller it would throw instead of failing cleanly, and if it were larger the extra pixels would go unchecked.

I'll lift Same out of the weighed-item test to a static method of the test class, with a short summary comment, and have the QR assertion call Same(first, again). I'm keeping GetPixel rather than switching to LockBits or comparing encoded bytes. These pictures are small test images, and matching the existing behaviour matters more than speed. A local function can't be reached from another test method, so the helper has to become a member. A static method needs no instance state. The weighed-item test's other local functions, Page and Item, stay where they are because only that test uses them.

Nothing else has to change for this. Both tests should keep asserting exactly what they did before. The QR test now also fails cleanly on a size mismatch, and its ZXing decode check stays as it is.